This certificate-handling class is hard to read and has small faults. It assigns the logger twice in the constructor. Two log messages misspell the setting name as "ProviderCertIssuesdBy", so anyone searching logs or config for "ProviderCertIssuedBy" misses them. Fully qualified X509 type names clutter nearly every method, and a few locals and calls are redundant. I want the file cleaned up so it reads plainly and the log text names the setting correctly. Behaviour must otherwise stay exactly the same: which certificates are removed or checked in, what is sent, and how certificates are loaded.

The class reads an issuer list from _providerCertIssuedBy, splits it on commas, and filters the reloaded certificate store. The removal path looks for certificates whose NotAfter is earlier than one day ago. The check-in path looks for certificates whose NotBefore and NotAfter bracket the current time. Both paths also require a private key, an issuer match after dropping the first three characters, and non-empty provider and office numbers. A third path fetches a new certificate from the web service, decodes it, and imports it with storage flags chosen by the store type. None of this logic needs to change. What is wrong is the text and the noise around it.

The constructor sets this._logger before _digitalIdWebServiceUrl and then again after _providerCertIssuedBy. The first assignment does nothing, so I delete it and keep the later one. Both error paths log "ProviderCertIssuesdBy". One is Error in the removal path and one is Info in the check-in path. I correct both to "ProviderCertIssuedBy" and leave everything else in those messages, including the log levels, as it is. This is the only change anyone outside the code will notice. Anything that matches on the old misspelled text would need updating, and I still have to search the project for that.

For the type names I add a using for System.Security.Cryptography.X509Certificates. Then X509Certificate2 and X509KeyStorageFlags can appear unqualified in the list declarations, the return types of HandleGetCertificate, GetLatestCertificateFromStore and InstallNewCertificate, the flags expression and the constructor call. A type alias or a var in some places would also work. The using directive is the usual way, and the file already imports System.Runtime.InteropServices and others the same way. One risk is a name clash: if another imported namespace or a local type is also called X509Certificate2, the short name becomes ambiguous. I need to check that the file still compiles cleanly.

I rename issuerInis to issuers in both methods, because the array holds issuer names and not ini entries. The lambda parameter is already called issuer. That does not clash with an array named issuers, but I'll reread the Any calls to make sure each expression still compares certificate.Issuer.Substring(3) against issuer.Trim(). RuntimeInformation.OSDescription is already a string, so the ToString() call goes. The single-use cli variable becomes a direct ClientCertificates.Add(validCertificates.First()). The encoding local becomes Encoding.UTF8 passed straight to the StreamReader. Each of these is an inline with no change to order or side effects.

There are some things I deliberately leave alone. The Substring(3) assumption, DateTime.Now rather than UTC, the one-day grace period and the First() choice of TLS identity all stay as they are. Changing any of them would be a behaviour change, and this task asks for none. The ternary that picks UserKeySet | Exportable | PersistKeySet for WindowsCertificateStore and Exportable otherwise must keep the same flag set after shortening. It is the easiest place to drop a flag by accident.

Tests should pin the unchanged behaviour and the corrected text. With an empty or whitespace-only _providerCertIssuedBy, the removal method should return false and log an error containing "ProviderCertIssuedBy". The check-in method should do the same but log at Info. With a comma list that has empty entries and padded names, certificates whose issuer matches case-insensitively should still be chosen for removal or check-in. The check-in request should carry OSDescription unchanged, and the first valid certificate should be attached as the client certificate.